The face position and face angle mapping is duplicated between the OpenSeeFace-to-Live2D converters. The same translation scaling and calibration offset logic is copied into each one. When someone tunes these values in one converter, the others drift out of sync. I want a single shared definition of how head pose maps to Live2D parameters, used identically by every converter, with no change in output.

In OSFConverter_Automatic.GetFaceParamsFromOSFData the head pose is written inline. Position is computed as faceData.translation plus calibrationData.translationOffset, multiplied per axis by a scale of (-5.5, 5.5, 3.3), and goes into FacePositionX/Y/Z. The angles come straight from faceData.angleEulerScaled into FaceAngleX/Y/Z. The base class summary I'm adding says "both converters" map it this way, so the other converter probably carries an identical copy. That is the duplication to remove.

I'll put a protected static helper, AddHeadPose, on the abstract OpenSeeFaceToLive2DConverter. It takes faceData, calibrationData and faceParameters, and each converter calls it where the inline block used to be. Static fits because the helper touches no instance state, and having it on the base class keeps it next to the abstract method the converters implement. Order matters a little. The head pose still goes in after MouthSmile and before the brow mapping, so the TryAddValue sequence is unchanged. The other converter needs the same replacement, and I should check that its copy really is byte-identical, sign of the X scale included, before switching it. A test should feed fixed translation, offset and angles through each converter and assert the six parameters equal the current values, for example that X is negated.